Preview playback has two problems. Assigning the file's initial BPM to the playback BPM no longer builds. Notes with no WAV data look up their fallback drum sound under an old path-style key and find nothing. Playback should start at the file's tempo and play those default sounds.

When playback starts, 当前BPM is set straight from 主管理器.当前打开的文件.初始BPM, and 当前BPM速度 is then derived from it. 初始BPM is probably now a type with no implicit conversion to double, such as decimal, so the plain assignment no longer compiles. An explicit double cast is the smallest fix. The derived speed (误差修正值 × BPM/60) still needs floating-point maths, so changing 当前BPM's own type would spread the change further than needed.

The second problem is in the note loop. When a note has no WAV entry, it asks 音频管理.获取音频 for "Snairpack/" plus the channel number. The audio manager probably now registers its default sounds by channel number followed by "_", so I build that key instead. The hi-hat-open cut handling after it stays as is. I still need to check how the loader names these entries. A test should confirm that playback starts at the file's BPM, and that a channel with no WAV data gets a non-null fallback sound.